The static flag in SteamManager that records whether Steam has ever been initialized is misspelled as s_EverInialized. It should be spelled correctly so that searching for it works and readers aren't tripped up. Its behaviour must stay exactly the same.

Today SteamManager keeps a protected static bool, s_EverInialized. It is read in Awake, where a true value after a fresh instance is assigned to s_instance means the manager was rebuilt after it had already been set up. It is set to true only after Init succeeds and the leaderboard lookup is started. A failed Init returns early, so the flag stays false and Shutdown is skipped. The name is simply a typo. I'm fixing it along with similar typos elsewhere, such as userLANServer, severVersion and AppOpenend.

The rename is purely mechanical. The field's declaration, the check in Awake and the assignment after the leaderboard call all move to s_EverInitialized. Nothing else in the class changes. Because the field is protected, a subclass could refer to it by the old name, so I still need to search the project for any other uses. There's no logic to test. It's enough that the project builds and that the init, re-init warning and shutdown paths behave as before.